When switching to another camera or video input in the PTZ sample, the old video control keeps its live stream running after it leaves the panel. The model dropdown also piles up entries from every input selected so far. Switching inputs should end the previous stream and show only the current input's models.

Each time a video input is chosen, the code builds a new axCameo1, docks it and sets a black background. It then calls panelMain.Controls.Clear() and adds the new control. Clear only detaches the old controls; it does not dispose them, so the previous ActiveX video control probably stays alive with its live stream open. I'll dispose every control in panelMain before clearing. I iterate over a copy made with Cast and ToArray, because disposing a child control probably removes it from the collection and would break enumeration of the live list. Clear then stays as a harmless safety step.

The models dropdown has a similar problem. comboBoxModel gets CameraController.ModelNames added on every selection and is never emptied, so entries build up. Clearing its Items before the loop fixes that. A test should switch between two inputs and check that the first stream stops and that the combo box holds only the second input's model names.